Finishing the last level of the story's first part currently drops the player on the generic game-over/highscores screen. Instead, they should see a demo-end screen saying the first part of Chayton's story is over and offering Next. The test should cover this flow.

Today, after the bison flee and three seconds pass, the test checks that nextLevel is hidden and gameOver is visible. It then leaves through HighscoresBackButton. That flow treats the end of this level as an ordinary game over, so a player who has finished the story's first part never hears that it ended. I want tapping gameOver to lead to a dedicated end screen. The test should assert that StateManager.ActiveUI is UIState.DemoEndScreen. It should also check that the screen shows "The first part of Chayton's story is over." and "Next", passing GameSession.Host.Screen() as the failure message so a mismatch is easy to read. The exit then goes through DemoEndBackButton. The rest of the test, starting with Play("Level_05", ...), should still begin from the main menu.

The game side has to match this. The DemoEndScreen state, its text, its Next button and a back control named DemoEndBackButton probably all need to exist or be wired up, which I still need to check. I am keeping the nextLevel-hidden assertion so this level still does not offer a next level. I am dropping the explicit gameOver-visible check, because the tap on gameOver already depends on it being reachable.